The record wrapper for veltemex types its current-object slots (contact, the per-area attachments, activity, campaign, and the order, offer, inquiry, contract and agreement details, conditions and partners) with an unqualified veltemex prefix. VB resolves that prefix from the nearest scope, so any closer declaration named veltemex can capture it. The build then fails, or a property binds to a type other than the intended one. These properties should always refer to the top-level veltemex types, whatever other names are in scope. Their names, slots and runtime behaviour should stay as they are.

Each typed slot property in S10_veltemex follows one pattern. The getter reads ic.ObjectByIndex at the slot's slotindex and passes the result through CType to a veltemex type, and the setter writes the value back to the same index. The type appears three times per property: in the property signature, in the CType target, and in the setter parameter. Every one of those is written as veltemex.something, for example veltemex.contact, veltemex.attachment, veltemex.viqmsm, veltemex.vbak, veltemex.vbap, veltemex.orderconditions, veltemex.offerpartner or veltemex.agreement.

The problem is how VB looks up a leading identifier. The compiler searches outward from the current scope: the class and its members, then the enclosing namespaces, then the imports. So veltemex is not guaranteed to mean the top-level namespace. A member, nested type or namespace called veltemex anywhere closer in that chain takes precedence. Given how many classes this project carries side by side, and that they pull in namespaces such as NormeLor, a clash like that is plausible. When it happens, the failure appears in every one of these properties at once, either as a missing-member error or as a type mismatch, and it depends on something outside this class. The Global keyword starts lookup at the outermost namespace, which pins each reference down no matter what else is declared nearby.

I considered two alternatives. One is to rename whatever produces the clash, but that can break callers that use that name, and it leaves this class still exposed to the next clash. The other is to add an Imports alias for veltemex. It would work, but it introduces a second name readers have to track, in a file that is otherwise written out in full. Global.veltemex changes nothing about the compiled types or the public surface: property names, slot indices and the get/set logic all stay the same. It only makes the binding explicit.

Global resolves above the project's root namespace, so I need to confirm that veltemex really is a top-level namespace. If it is compiled under a root namespace, Global.veltemex would not find it. I also need to qualify all three occurrences in each property consistently. If the signature binds one way and the CType target another, the CType becomes a compile error or a cast to the wrong type. The XML doc comments mention veltemex.vbak and similar names only in prose, not in cref attributes, so they can stay as they are. The class probably has other properties, outside the ones I am touching, that still spell veltemex unqualified, so the rest of the file needs a pass. Other wrapper classes that refer to veltemex types may need the same treatment.

Behaviour has to stay exactly as before. A slot holding an object of another type still makes the getter throw InvalidCastException, and the setter still accepts only the declared type. The shared-type hazards the comments describe also remain as they are: all the attachment slots are one type, and order, offer, inquiry and contract details are all vbak, so mixing them up still compiles. Fixing those hazards is not part of this task.

A test should pin down that the project compiles even when a conflicting veltemex identifier is declared in a nearer scope. It should also check by reflection that, for example, newcontact, order_detail, position_detail and agreement_detail expose the top-level veltemex.contact, veltemex.vbak, veltemex.vbap and veltemex.agreement types. Finally, a set-then-get round trip through one slot should return the same instance, and the getter should still throw InvalidCastException when its slot holds a foreign object.